When a config row is updated, any assignment that has a field name is read as the new config value. So an update that also sets some other column can overwrite the stored value with the wrong data. For updates, only the configValue assignment should supply the value.

In the update branch, the config type number is taken from the first condition parameter. The value is taken from assignItem.parameter whenever assignItem has a field with a non-null name and a condition exists. Nothing checks which field is being assigned. So if an update statement assigns several columns, every one of them writes into configValue. Whichever comes last probably wins. The fix is to also require that the field name equals "configValue", compared case-insensitively with CurrentCultureIgnoreCase so that casing differences in the incoming field name still match. Other assignments then leave configTypeNumber and configValue untouched.

The host-service handler has the same loop and the same flaw, so it needs the identical guard. Other sync filters should probably be checked for the pattern too. Tests should cover three cases. An update that assigns configValue alongside another column should keep the configValue parameter. An update that only assigns some other field should not set a value. Field-name casing such as "CONFIGVALUE" should still match.